Tab selection in the tree-style tab list goes wrong in two situations. First, when a tab that has children is closed, the list is rebuilt but the selected index is left as it was, so the highlighted tab can shift to a different tab or point past the end of the list. Second, when a new child tab opens under a parent that already has nested grandchildren, the wrong tab gets selected. Selection should stay on the intended tab in both cases.

In the close path, the node is removed with TabTree.RemoveNode and BuildTabList() is then called. The old comment says the node's subtree goes away with it, but removing a node actually moves its children up to its parent, so they stay in the rebuilt list. Either way, CurrentTabIndex is not touched after the rebuild, so once entries move it can point at a different tab or past the end. The fix is to look up CurrentTabItem in the new TabList after BuildTabList() and use its position. If the item is no longer there and the list is not empty, I clamp the old index to TabList.Count - 1 so it stays in range. An empty list leaves the index as it is. I also correct the comment. One thing I still need to check: whether CurrentTabItem is set before this method runs or still refers to the closed tab. In the second case the lookup fails and the clamp takes over.

In the new-child path, the code adds parentTabItem.Children.Count to the parent's index. That only counts direct children, but the depth-first list also holds grandchildren, so with nested tabs the selection lands too early. Counting the subtree with TabTree.TraverseDepthFirst(parentTabItem).Count - 1, where the minus one drops the parent itself, gives the true number of descendants. Tests should cover a parent with nested grandchildren getting a new child, and closing a selected tab that has children, checking that the index stays valid.